The daily apply routine in this form has an early block that builds a delete filter and query for the day's "종합" records of the selected counter and then never runs it. The actual delete happens later, just before the insert batch. The dead block is confusing, its comments point at each other, and its date conversion can still throw before anything useful happens. I want one clear delete step with an accurate comment, and no behaviour change in what gets deleted or when.

Right now the routine fills tempWheres with IO, IODATE1 (the start date with its dashes stripped and passed through Convert.ToInt32), TOTALOFFERING "종합" and COUNTMAN from comboCountMan.Text. It turns that into deleteQuery and declares resultDelete as 0. None of these is used for execution. The real work is deleteQueryV, built from wheres and run through DataAccess.Execute right before the inserts. The comment on it says it "uses the same filter as the first delete," but that first delete never happens, so the comment misleads.

I am dropping the early block entirely and moving its useful explanation into the comment on deleteQueryV. That comment should say the day's and counter's records are deleted only once every insert is built, so an error while building leaves them in place. I am not turning the early query into the real delete, because running it up front would lose the stored records whenever insert building fails. The later placement is the one to keep.

One side effect is that a malformed start date no longer throws at that early point, before btnResDay is hidden. The wheres list probably does a similar conversion, so the failure may only move later, and that needs a look. I should check that deleteQuery and resultDelete have no other uses. In a sibling form, the unused alOrder list goes away in the same spirit. A test should confirm that applying still deletes exactly that day's and counter's "종합" records once, and that a failure while building inserts leaves the existing records untouched.